Disposing the serial port monitor's event provider does not work: Dispose calls Finalize directly, and C# does not allow that, so the code cannot build. Dispose should unadvise every remaining event subscription and release the connection point, so COM resources are freed promptly.

Right now Dispose calls this.Finalize() and then GC.SuppressFinalize. C# rejects a direct call to Finalize, so this never does any cleanup. The cleanup I actually want is the one that probably already happens when the last handler is removed. Each _ISerialPortMonitorAxEvents_SinkHelper in m_aEventSinkHelpers is unadvised by its m_dwCookie. Then m_ConnectionPoint goes to Marshal.ReleaseComObject, and both fields are set to null. I'll put that in a private Release method and call it from Dispose. I won't try a C# destructor, because that can't be called directly either. It would also touch a COM object from the finalizer thread.

Release takes lock(this), which probably matches the add and remove paths. It also checks m_ConnectionPoint for null. That way a second Dispose, or a Dispose after every handler was removed, does nothing. I still need to check that a later add rebuilds the connection point and sink list once both fields are null. Tests should show three things: handlers stop firing after Dispose, a second Dispose does not throw, and the class compiles.